Three campaign levels need tuning.

Level 2 has no spoiler text for players who ask for tips again. Their only guidance is the cavalry hint. They should get a plain nudge that riders reach far bases fast and should be sent at the Egyptians' house.

Level 5 is not a real fight. The three cavalry posts sit neutral with 5 units each, and the Egyptian house holds 10, so it is unclear what the altar is for.

Level 8 cannot be skipped past its opening dialog. Players who want the waves to start at once have to sit through it.

Right now Level2 adds its bases, objectives and the CavalryHint timer, then the Rider new-unit panel. Nothing gives "Show tips" a spoiler to bring back. I'll attach a Spoiler component, on a "Spoiler" object under the level root, that carries the sentence about riders and the Egyptians' house. The test should pin down this path. After the "Show tips" button is tapped, the hint shows again and the tip panel shows that exact text with time paused. A tap then resumes time and hides the panel. The message panel must not show, which fits TimerToHide now registering with TipManager only when autoStart is set.

Level5 currently gives the player 14 at the GreekHouse. Each of the three cavalry posts is "Neutral" with 5, and the EgyptHouse has 10. I'm making the cavalry "Enemy" with 3 each and dropping the house to 6. The player goes up to 20 so the altar phase becomes an actual contest the player can win. I keep the positions, the markers and the objectives flow (startWithNewUnit, autoStart false) as they are. The test should get through the altar dialog and tips, send the house at Cavalry1, and confirm the "Building Captured, only 2 more to go!" message. That catches any numbers that make the first capture fail.

For Level8 I only set Level.objectives.canSkip after the Objectives call. I don't touch the TDSpawner setup or EndsByScript. One test should tap the dialog's SkipLabel and still see "Wave 1 of 3". The existing start test should also assert that label, so skipping doesn't break wave startup.